Several filters misbehave on ordinary input. A median or Hampel window wider than half the image fails instead of being clamped. Multiplying by a 0/1 mask leaves masked-out pixels untouched. Non-linear contrast enhancement breaks on a smooth ramp. The auto histogram stretch of a dark frame with no mid-range peak gives a wrong result. The coherence-enhancing filter rejects colour images. The Gaussian-PSF Wiener restoration does not resemble the original. Each should give the plainly expected result, and tests should hold these cases in place.

I am fixing six separate faults across the filter classes and adding a test for each. The tests sit next to existing ones: the mask check goes beside the `AddImages` assertion, the Wiener check extends the existing edge-restoration test, and four new facts cover the rest.

`CheckWindowParameter` first makes an even size odd, then clamps anything above `I.Cols / 2` to exactly that value. For a 20 px wide image that value is 10, which is even, and median blur refuses even apertures. So a request of 15 on a narrow image fails, for both `MedianFilter` and `HampelFilter`. I clamp to `(I.Cols / 2 - 1) | 1` instead, the largest odd value not above half the width, so 20 columns gives 9. Masking in the low bit is simpler than running the odd adjustment again after the clamp. The test builds a 20×10 noisy square, asks for 15, and checks that both filters return an image of the same size.

`MultiplyImages` only multiplies where the second image is positive and keeps src1 elsewhere. That defeats a 0/1 mask, which should clear the zeroed region. I multiply every pixel. The test multiplies the square by a mask whose left half is 1 and checks 100 at column 45 and 0 at column 50.

In `NonLinearContrastEnhancementFilter`, `a` becomes 0 when a pixel equals its window mean. The quadratic root then divides by `2 * a`. That is every interior pixel of a linear ramp. When `a` is 0 the equation is linear, and I take the root `-c / b`. The test fills a 40×60 image with 50 + 2x per column, uses window 5, and asserts the output never falls from one column to the next along row 20, starting at column 2. I may still need to check whether `b` can also be 0 there.

`AutoHistogramStretchFilter` starts `highLimit` at 0. When every intensity lies in the outer tenths of the histogram, no peak sets it. Starting it at `hist.Length - 1` lets the limits fall back to 0 and the image maximum, which is a plain linear stretch. For the test I use what is probably a level-5 background with a level-100 square. 5 × 255 / 100 rounds to 13, and the square should reach 255.

`CoherenceEnhancingFilter` passes `src` straight to `CornerEigenValsAndVecs`, which accepts one channel only, so colour input fails. I pass it through `BasicSmoothingFilters.Img2Gray` first. I assume that call leaves gray input as it is; that needs a quick look. The test converts a noisy gray square to BGR and asserts, using `Changed`, that the colour result matches the gray one pixel for pixel.

In `WienerFilterGaussianPSF`, the divisor term `nost` is meant as a floor of 1e-8 on both the real and imaginary parts. But when the PSF response is not weak it equals `sm_ax` itself, which adds |H|^4 to the imaginary part too. That twists the phase of every frequency. I make it 0 except below the floor. The existing test only looks at edge step and position, so I add a normalised cross-correlation between the restored image and the square and require it above 0.9. That catches a phase error even when the edge still lands in the right column.